The helper on the formula engine that builds function-call expressions now takes one more boolean argument, so the code that builds the LARGE/SMALL fallback and the AGGREGATE call for range-based rules no longer fits that signature. The wanted result is that these expressions are built exactly as before: the same functions, arguments and results. That holds for both the IF/LARGE/SMALL/MAX/MIN path and the AGGREGATE path, with or without a k value. Rules that depend on these expressions must keep evaluating the same way.

This method builds a formula tree for one of two cases. When the function is Large or Small, it forms a union expression over `_refs`. It counts the numbers in it with COUNT and takes INT of the count times `kAsPercentage` as the rank. It then returns IF(rank > 0, LARGE or SMALL of the union at that rank, MAX or MIN of the union). The IF covers the case where the rank truncates to zero, which would make LARGE or SMALL fail. For example, 7 numeric cells at k = 0.2 give INT(1.4) = 1. In the other case it builds AGGREGATE with the function code, the option 6, and the union. It passes `kAsPercentage` as a fourth argument only when that value is not NaN.

Every one of these nodes goes through `CreateFunction`, which now needs a third boolean argument. The calls in this method are the COUNT, INT, LARGE/SMALL, MAX/MIN, IF and AGGREGATE ones. I pass `false` in each of them. These expressions are built inside the code rather than typed by a user, and the aim is to keep their behaviour. Before I settle on that, I still need to look at what the flag means in the formula engine and confirm that `false` matches what the two-argument form used to do. If `true` were the old default, passing `false` would quietly change how these nodes evaluate.

I am not adding an overload that keeps the old two-argument form. Making every caller state the value explicitly means nobody picks up a default by accident. It also keeps the engine's API to one signature. The IF node is created through `ws._workbook._formulaEngine` while the others use the local `formulaEngine`. They are probably the same engine, but I leave that as it is, because it is separate from this fix.

There are probably other callers of `CreateFunction` across the project that need the same argument. Each one needs its own check of which value keeps its current behaviour, instead of copying `false` everywhere without thought. For the nodes nested inside IF, the value should be the same as for the outer call unless the engine treats nested nodes differently. I should check that too.

Tests should show that the results have not changed. With 7 numeric cells and k = 0.2, the Large and Small paths should pick the first-largest and first-smallest values. A k small enough that the rank truncates to zero should fall back to MAX or MIN. A NaN k should produce a three-argument AGGREGATE, and a finite k a four-argument one. Ranges that contain error values should behave as before under option 6. Checking the formula text of the built expressions, if the engine can print it, would also show the tree shape has stayed the same.